The syntax check for function-block diagrams can throw a null reference error on an LREF call that has no call part. It also skips the code-block check for LREF calls whose code block is null. LREF calls should not depend on a call part here, and their check should not be skipped.

Right now the early-return guard reads as "(not LREF and no call part) or no code block". For an LREF call the first half is always false, so evaluation falls through to part.AsCallPart.CodeBlock. When AsCallPart is null, that dereference throws. When the call part exists but its CodeBlock is null, the guard returns, so the rest of the check never runs for that LREF call. The comment even admits the LREF path assumes a call part, which is exactly the assumption I want to drop. The parenthesisation is the bug: the intent is that only non-LREF calls need a call part with a code block.

I am regrouping the condition so that the whole null test applies only when isLREF is false. Non-LREF calls keep their current behaviour: they return when either the call part or its code block is missing. LREF calls now always continue past this point. That means the code after the guard must cope with a null AsCallPart or CodeBlock for LREF parts. I still need to check that it does and does not dereference them unguarded. Tests should cover four cases: an LREF call with no call part, which must not throw; an LREF call with a call part but a null code block, which must be checked rather than skipped; and non-LREF calls with a null call part or a null code block, which must still return early.